The life-refill helpers in SaveData (GetLives, GetLiveSecond and GetNeedTime) are cluttered with throwaway locals: cryptically named temporaries like `_time`, `l` and `ti` that each hold one value used once. This makes the countdown logic harder to read and review. Tidy these helpers so the life and countdown calculations read directly, keeping their results exactly as they are today.

Right now GetLives reads the system time into `_time`, subtracts it from `fillAllLifeTime` to get `needTime`, and returns `maxLive` if that is negative. Otherwise it stores `GetNeedTime(needTime)` in `l` and computes `maxLive - (l/getOneLiveSecs+1)`, clamping at zero. GetLiveSecond follows the same pattern and returns `l%getOneLiveSecs`. GetNeedTime builds a DateTime `ti` from the tick count and sums seconds, minutes times 60 and hours times 3600. None of these temporaries carries meaning beyond its single use, so I am inlining them, and in GetNeedTime I am renaming `ti` to `time` and returning the sum directly.

This is purely a readability pass. The order of evaluation and the arithmetic stay the same. The system time is still read once per call, and the negative check and the clamp are untouched. I am deliberately not changing how GetNeedTime reduces ticks. It drops days because it uses only the hour, minute and second parts, and that behavior stays as it is. Existing expectations should still hold: full lives once the refill time has passed, and the same remaining-seconds value for a given time gap.